When two threads register or unregister keyed class loaders at the same moment in the post office, one update can silently overwrite the other, and a loader then goes missing or stays registered. Concurrent add and remove calls should each take effect reliably.

Right now addKeyedClassLoader copies the current array into a list, appends the new loader, and then publishes a fresh array. By its own comment, adding is meant to be rare, and readers see either the old or the new array. removeKeyedClassLoader probably follows the same copy-modify-publish pattern through an ArrayListGlue. Nothing serializes the writers, though. If two writers each read the same starting array and publish their own copy, the second publish drops the first writer's change. That is a classic lost update.

The simplest fix is to serialize only the two mutators with [MethodImpl(MethodImplOptions.Synchronized)], which means adding the System.Runtime.CompilerServices using. Readers stay lock-free on the published array. I considered an explicit lock object or a compare-and-swap loop. Writes are rare, though, so a coarse lock on the instance is enough and keeps the change small. One drawback is that it locks on this, so outside code locking the same object could contend. I should still confirm that the array field is published in a way readers see without stale values. A test should run many parallel add and remove calls and check that the final set matches exactly.